In the license view, the confirmation dialogs shown before activating a key, restarting the application and deactivating a license compare the dialog's answer against an outdated result value. Accepting the dialog should reliably go on with the requested action, as intended.

Each of the three handlers reads confirmWindow.Result and returns early unless it equals ConfirmWindow.WindowResult.CONFIRM. The affirmative answer of ConfirmWindow's result enum is now probably Yes rather than CONFIRM. So either this code no longer compiles, or CONFIRM is never returned and every accepted dialog is treated as a refusal. That would block ActivateLicenseRequest, the Process.Start restart with Application.Current.Shutdown, and PerformDeactivateLicense. I still need to confirm which case applies by looking at the enum and at where ConfirmWindow sets Result.

The fix is to compare against WindowResult.Yes in all three places, keeping the early-return guard so any other answer still cancels. I don't want to add a second accepted value, which would blur what "confirmed" means. I also need to search the rest of the solution for remaining CONFIRM comparisons. A test should show that a Yes result runs each action and that a non-Yes result runs none of them.